The simulation's shared world object exposes its sprite renderer, random number source and particle emitter under short, unclear names, and other files reach the same objects under different names. Code such as the spark emitter's per-update logic is therefore hard to read and review. Each shared member should have one clear, descriptive name used everywhere. Gameplay, visuals and random sequences must stay exactly as they are.

SparkEmitter.Update uses the world object in three ways. While _spawnedCount is below 500, it spawns a SparkParticle through _world.fif. On about 5% of updates, when _world.fij.NextDouble is below 0.05, it builds a colour from three _world.fij.Next(0, 255) draws and rotates Vector3.Up about Z by 6.28 times a random fraction. It then fires a burst through _world.fig.EmitWithDrift and plays a cue. Nothing in these names says which object is the renderer, which is the RNG and which is the emitter. Spark uses the same unclear names. StarSystem reaches for an Rng member, apparently for the same random source. The World class now declares SpriteRenderer, Random and Particles, so every caller has to move to those names. Otherwise the build breaks.

The change is a pure rename. I keep every call, argument and ordering identical. That matters most for Random: the same draws happen in the same order, so a seeded game still produces the same spark colours, directions and spawn chances. The 500 cap, the 0.05 threshold and the exclusive upper bound of 255 stay untouched. Besides this file, Spark and StarSystem need the same update. I still need to search the project for any other use of fif, fij, fig or Rng. A test should check that the project builds. With a fixed seed, a run of updates should give the same spawn count, burst colours and burst directions as before the rename.